The picture viewer opened from the help window breaks when one of the picture slots has no file name, which happens whenever a record fills only some of its slots. The First, Previous, Next and Last buttons should step over blank slots exactly as they already step over names whose file is missing, and show only pictures that really exist. Users can then page through a partly filled record without the viewer failing.

All four cases in the toolbar handler build strPath from the bin folder plus Pic(i) and treat the slot as usable when Dir(strPath) is not an empty string. That check covers a name whose file is missing. When Pic(i) is blank, though, strPath is just the bin folder with its trailing slash. Dir on that path probably returns the first file in the folder, so the slot passes the check and Image.FromFile is handed a folder path, which cannot load.

The fix is to require a non-empty name as well as a found file, and to apply it the same way in the first, previous, next and last loops so that blanks are skipped everywhere. I keep Dir for the existence test rather than moving to a different file API, so a missing file behaves as it does today. With a plain And, Dir is still evaluated on the folder path for a blank name. That probably does no harm because only the combined result is used, but AndAlso would skip the call altogether. In VB a Nothing entry compares equal to "", so it is skipped too. The comments about iAt still hold: when no earlier match exists, Previous leaves the picture alone. Last scans down only to iAt, so with no later file it reloads the current picture.

The viewer test should include a blank slot and a name whose file is missing, then press First, Next, Next, Previous and Last. It should confirm that the blank is passed over, that Next at the end stays put, and that the image widths follow the expected sequence.